The stock domain classes in QuareTro (stock legs, stock items, fins, fin press capabilities and similar) still depend on Renneren namespaces, including Renneren.Concurrency, only for their reader-to-value conversion helper. They also carry a pile of unused Renneren, CyreLix and SqlClient imports. I want these classes to build without the Renneren dependency so QuareTro can stand on its own. Their data-reading behaviour must stay the same.

Right now the StockLeg constructor reads OriginatingTubeStockCode, Weight, Volume, StraightSectionHeight and OverallHeight through an unqualified ConvertTo<T> call. It looks up the tube in the tubes dictionary by that code right away, before reading Weight. The unqualified name resolves through the using directive for Renneren.Concurrency, or possibly through something it brings into scope; I need to confirm which. StockItem, StockFin and FinPressCapabilities follow the same pattern. One shared file also pulls in many Renneren and CyreLix namespaces plus Microsoft.Data.SqlClient, even though the QuareTro code probably uses none of them. The coupling exists only for this helper.

The fix is to call a QuareTro-side Utils.ConvertTo<T> explicitly and drop the Renneren.Concurrency import. Qualifying the call keeps the source of the conversion clear and avoids an ambiguous match if another ConvertTo stays in scope. I'd rather not add a using static, which would hide where the helper comes from. Utils.ConvertTo must behave exactly like the old helper: DBNull maps to null for string, decimal? and DateTime?, enums convert from strings such as the two-character StockItemType slice, and booleans convert the same way. The StockFin null check on BringBackFinStockCode depends on DBNull becoming null. Tests should build each type from a fake IDataReader with nulls and enum values, check that the fields match, and check that missing tube keys still throw KeyNotFoundException.